When the flasher runs under Mono with a device connected, the window can freeze as soon as the serial port goes quiet. Nothing comes back from the device, so the UI stops responding. The form should stay responsive while the port is idle, and the tests should catch any return of this freeze.

On Mono, `pollReceive` is true, so every `statusTimer` tick calls `SerialDataReceived` directly, whether or not anything has arrived. That path calls `serialPort.ReadExisting()` after checking only that the port is open. Under Mono, `ReadExisting` waits for a byte when none has arrived, so an idle port blocks the UI thread inside the tick. I keep the polling, since Mono is the reason it exists. I only read when `BytesToRead` is above zero. I check this at the timer through a locked `SerialHasInput` helper, and again inside the reader itself. If querying `BytesToRead` throws `IOException`, the helper returns true, so the read still runs and reports the failure instead of hiding it.

The existing UI tests wait for a state and then act on it straight away, so they may never let a tick run on an idle port. I add a `Ui.Pump(1000)` call in both tests. In the reset test it comes after the button becomes enabled. In the refusal test it comes after the mismatch label appears. That gives the timer a chance to fire with nothing pending before the click or assertion, which the old blocking read would probably have hung on.